PPTControl decides a slide's number from its part file name (slideN.xml), not from the order in the presentation. When slides in a deck have been moved or deleted, the slide texts and notes come back in the wrong order or with gaps, and notes get written to the wrong slide. Slide numbers should follow the presentation order. Writing a note to a slide that does not exist should fail. Embedding a second sound on the same slide should give it its own timing entry, and a slide's timing should still sit before its extension list.

Today the slide enumeration turns each part URI into a number by taking the file name without extension and running int.Parse on Substring(5). That only matches the presentation order while slide1.xml, slide2.xml and so on still sit in their original places. After a reorder, slide2.xml can be the first slide shown. After a deletion, a two-slide deck can consist of slide1.xml and slide3.xml. In that case the keys become "1" and "3", so anything that looks up slide 2 by number finds nothing, even though the count is 2.

The real order is stored in presentation.xml, in p:sldIdLst, where each p:sldId carries an r:id. I plan to read those ids into a list once per operation and number each SlidePart by the position of presentationPart.GetIdOfPart(slidePart) in that list, plus one. Sorting the file names instead would look tempting, but it is still wrong for a reordered deck. The package-level path that opens the office document part directly needs the same list. While I am in the count code, I also want GetSlideCount to return -1 when it throws, instead of silently returning a partial count.

The test fixture needs a way to store slide i+1 under an arbitrary part name. Files.Pptx therefore gets a numbers parameter, and the notes part follows the same number. Deck forwards that parameter. SlidesTextsAndNotes should run over three decks: the default one, a swapped one (2, 1) and one with a gap (1, 3). Each must report 2 slides with the same texts and notes in presentation order.

For writing notes, I use the swapped deck. Slide 1 of the presentation is slide2.xml, which has the existing note, so "new one" must land in that notes part. Slide 2 by order is slide1.xml, which has no notes, so it gets a newly created notes slide whose slide-number field reads "2". Reading back must yield "new one\r\n" and "new two\r\n". Writing to slide 3 must return false rather than touching anything.

The sound test embeds the same wav twice on slide 1. The spTgt spids should be 100 and 101, and the p:audio cTn ids should be 2 and 3, so the second sound has to join the existing timing tree with a fresh id instead of adding a duplicate. The fixture's slides now end with an empty p:extLst, and p:timing must be inserted before it. Appending at the end of p:sld would put it after the extension list, which breaks the schema order. I still need to check how the embedding code currently builds and places the timing element. I also need to confirm that its id allocation looks at existing cTn ids.